When the monochrome toning palette receives adjustment parameters with the USER toning preset, the raw 16-bit red, green and blue tone values are stored directly as the user preset. The rest of the palette and the graph treat the user tone as gains relative to the channel maxima, so the stored preset comes out far outside the expected range and does not match what the graph shows. Loaded USER values should become fractions of each channel's maximum, so that for example 39321 out of 65535 reads as about 0.6.

In the AdjustParam setter of MonoTorningPanel, when the preset is USER, the code calls ctmComboBoxMonoTorning.setMonoTorningSettingCustumParam with a new FColorFloat built straight from usMonochromeToneRed, usMonochromeToneGreen and usMonochromeToneBlue. Those are integer device values, but the combo box's user preset is meant to hold gains, as the graph keeps them. I divide each channel by its maximum, as a double, so the stored value becomes a 0–1 fraction. For the maxima I use ctmColorAdjust.usColorAdjustRedMax, usColorAdjustGreenMax and usColorAdjustBlueMax rather than reading the capability data again. Those fields are probably filled from the capability's usMonochromeToneRedMax and related fields when CapabilityData is set, so the values match the scale the graph uses. I still need to check that they are set before AdjustParam runs and are never zero, because a zero maximum would give infinities.

The test sets CapabilityData with all three maxima at 65535 and the preset bit enabled. It then assigns a USER parameter with 39321, 32768 and 26214, sets the first and fourth field-presence masks to all bits, and reads the user preset back through the private ctmComboBoxMonoTorning using the test's Field helper. It expects 0.6, 0.5 and 0.4 after rounding to two places. Rounding covers the fact that 32768/65535 is not exactly 0.5. The test pins the unit conversion and does not check graph rendering.